The quick-move and item-source helpers in RsGetItemMgr use lookup locals named data2 and data3 for different kinds of table rows. In one method a name means a step-type row; in another the same name means a farm row, an item row or a crafting object's item row. This makes the branching logic hard to follow and easy to misread during review. Give each local a name that says what kind of row it holds, so each method reads on its own. Behaviour must not change: the same lookups, conditions and return values as today.

In IsQuestQuickkMove the code fetches the DBC_QuestStepTable row as data. It then fetches a DBC_StepType row as data2, and for OPENUI shortcuts a DBC_UiLinkType row as data3. Further down the file, data2 is reused for other types. It is a DBC_FarmData row in the branch that adds the farm's ItemId. It is a DBC_ItemData row in the inventory check that tests IsUnique. It is the DBC_ItemData of a crafting reward's CraftObjGroupId in the recipe check. data3 also turns up again as a DBC_FarmData row in the loop over inventory stack items. The comments explain intent ("adds the farm row's ItemId rather than Value"), but the variable names hide which table each comment refers to.

The problem is readability, not behaviour. A numbered name carries no type or role, so a reader has to look back at the declaration each time. The same name means different things in neighbouring methods, which invites mistakes when someone copies logic between them. The fix is to name each local after what it holds. stepTypeData and uiLinkData go in the quest method. farmData is for both farm lookups. itemData is for the inventory uniqueness check. craftObjData is for the crafting object's item row, so it is not confused with the item being searched for.

I could also rename data itself, or tidy the long ShortcutType comparison chain. Keeping the change to the numbered locals keeps it a pure rename and easy to verify. Restructuring the OR chain into a switch or set would risk changing evaluation and is a separate concern. The outer data names in these methods are the primary row and read well enough next to the new names.

Edge cases come down to scope. Each renamed local is declared in its own block, so farmData can safely appear in two methods, or two branches, without clashing. Still, I need to check that no other local named farmData, itemData or craftObjData already sits in an enclosing scope of those blocks. C# would reject a shadowing declaration, and the compiler will catch it. Every use must be renamed together. The null check on uiLinkData, the FieldCheck branch that calls IsPlaceByUILinkTypeObject with stepTypeData.UILink, the GetItemIdArray and RareItemIdArray loops, and the IsUnique test all have to keep the same operands. Note that the farm branch that adds ItemId dereferences farmData without a null check, just as it did before. That stays as it is; this is not the place to change it.

No other file should need changes, since these are method locals and nothing outside can reference them. The method name IsQuestQuickkMove has an odd spelling, but it is public and may have callers, so I leave it alone.

Existing tests, if any cover these helpers, should pass unchanged. The useful checks are these. An OPENUI step with a FieldCheck link returns whatever IsPlaceByUILinkTypeObject gives. An OPENUI step with a missing link returns false. ZONEOPENUI, EXTERNALLINK, GAMEFEEDUI and MOVEFIELD return true. A farm with a non-empty GetItemIdArray adds its ItemId. A non-unique inventory item sets the Inven flag. A crafting reward whose object is a recipe sets isRecipe. Pinning those down confirms the rename kept behaviour.